When a postal-code search succeeds but the result handler itself throws, the catch block raises a "webservice not available" notice and calls the handler a second time with null. The handler should run exactly once per search, and a notice should appear only when the lookup really fails.

Today the postal-code search calls resultHandler.Invoke(searchResult.location) inside the try block. Any exception thrown by the handler lands in the same catch as a download or deserialization failure. That catch raises the RS_WebserviceNotAvailable notice and then invokes the handler again with null. So a faulty consumer gets called twice, and the user sees a misleading "service unavailable" message. The handler's own exception is also swallowed. The city search has the same shape and needs the same fix.

I will hold the result in a local Location that starts as null. The try block only assigns it, and the catch only raises the notice. The handler is then invoked once, after the try/catch, so a successful lookup still passes its location, and an empty result or a failure passes null as before. A handler exception now propagates to the caller, so I should probably check whether callers expect that. A test should pin down that the handler runs once, and that a failing handler produces no service notice.